The network transfer state and the protocol and command types it uses are very hard to read and maintain. The command list has count, get and add operations all called `a`/`A`. The scheduler uses `A` both to clear and to schedule. Error checks on commands are single letters. Worse, three protocol properties are misnamed: the ones callers copy into a player's social id, social name and social network type are called ServerToken, ServerHost and ServerSequence. I want descriptive names throughout, with those properties named after the social data they hold, and no change in behaviour.

Today the transfer state works through a handful of opaque calls. On `Commands`, `a()` returns how many commands are queued, `A(i)` returns the command at an index and `A(c)` appends one. So the same letter means read or write depending on its arguments. `Scheduler.A()` with no arguments clears everything, while `Scheduler.A(showDialog, 1d)` schedules a callback after a delay in seconds. On a `NetworkCommand`, `E()` says whether it failed, `B()` gives the error message, and elsewhere `a()` gives the error code and `D()` a field count. The connection wrapper handed to `GhostserverProtocol` is a type called `FK`, and a command's owner lives in a field called `abr`. Every loop in `OnCommandResult`, `GetCommand<TType>`, the list variant and `HasNoCommands` reads as `Commands.a()` against `Commands.A(i)`, which is exactly where mistakes creep in.

The more serious problem is in the login setup. The code assigns empty strings to `ServerToken` and `ServerHost` and sets `ServerSequence` to 1. A menu then copies `ServerToken` into `Player.SocialId`, `ServerSequence` into `Player.SocialNetworkType` and `ServerHost` into `Player.SocialName`. The names suggest server routing data, but the values are social identity. Anyone touching login could reasonably "fix" them into the wrong thing.

I'm going to rename in place rather than add descriptive wrappers alongside the old members. Aliases would leave two spellings for every operation, and the overloaded `A` would keep tempting people. A straight rename leaves one name per concept. The compiler then finds every caller for me. The mapping has to be exact: `ServerToken` becomes the social id, `ServerHost` the social name and `ServerSequence` the social network type. Swapping the first two by accident would silently store the wrong data on the profile. Along the same lines, `EditionState.E()` becomes a client-version getter and `VX` becomes the edition. `UpdateManager.h()`, which kicks off the version-history request, gets a name that says so, and `b()` on the update manager becomes the main-bundle version getter.

I'll keep the scope tight. Calls such as `Text.A`, `GameLog.B`, `C(true)`, `i()`, `j()`, `AppConfigLoader.d()` and `UserConfigState.b()` are also cryptic, but they belong to other types. Folding them in would make this harder to review. Behaviour must stay identical. The relogin branch still fires only when the command count is zero on a `ConnectedEvent` and the saved list is non-empty. `handleDone` still runs only when not connecting, at least one command exists and the count equals `completedCount`. `Enqueue` is still called only with a non-null request and a non-empty list.

Because these are shared types, every caller across the project has to move with them. That includes the menus that read `HasError`, error codes, `Ranks` and the edition, the profile code copying the social fields, and the integration tests that build requests and protocols directly. Some of those renames, such as the ranks field on the competition message, are outside this file and need checking where they are declared.

For tests, the existing protocol integration tests are the right guard. They should still show that a failed tournament delete reports `ERROR_NOTOURNAMENT` with the message "no private tournament 99". They should show that the calendar request has no error and a field count of 1. They should show that after login the social network type reads -1, which proves the server-provided value still lands in the renamed property. A wrong-password login must still yield a `CommandErrorEvent`.